Several UI test classes each carry their own copy of the routine that starts the demo window, sizes it and turns edit mode on. The copies are near-identical but drift apart: one returns the loop, one takes an on/off flag. I want one shared setup so the tests stay consistent and are easier to maintain.

In ResourceJobTests a private static Editing() starts the window with the demo plan and shows it at 1600 by 1000. It pumps messages, checks EditModeBtn and asserts IsEditable. SettingsRuleTests and PlanEditJobTests hold the same body word for word. EditJobTests has a variant that also returns the Window.Loop, and EditRuleTests has Shown(bool editing), which clicks pointerModeBtn to turn editing off. Window is already the shared helper for StartWithDemo, BarInView and Click, so that is the natural home for one Editing(bool editing = true). That one helper covers both the plain case and the editing-off case. I'm not keeping a loop-returning overload, because every EditJobTests caller either discards the loop or only deconstructs it. Their calls need changing to two-tuple deconstruction, and EditRuleTests callers probably move from Shown(editing:) to Window.Editing.

In this class I only drop the private copy. Bare calls to Editing() then have to resolve to Window.Editing. A static using or a qualified call probably needs checking here. The helper asserts that IsEditable equals the requested flag, which keeps the existing guarantee. The tests should still pass unchanged, which shows the shared setup behaves as the copies did.